The changeset session in the tagger reports how a review ends through events and callbacks whose parameter type has an unreadable name, `po2`, and callers pass a value written `oz1.a`. Nobody reading the code can tell what the action means: that confirming all on save, or reverting the last remaining edit, finishes the session. Subscribers to `ActionRaised` and `SecondaryActionRaised` have the same problem. The type and its members should have meaningful names, so the events state plainly that they carry a reason the session ended and call sites read as "session completed". Behaviour must not change.

Today `ChangesetSession` exposes `ActionRaised` and `SecondaryActionRaised`, both typed `Action<po2>`. The navigation model forwards into them through `RaiseAction` and `RaiseSecondaryAction`. Two places fire the primary action. One is the save path, when `confirmAll == YesNoAsk.yes`. The other is the revert path, when `EditCount` drops to 0, and the comment there says it deliberately raises the same action as confirming all. Both pass `oz1.a`, which is odd because the parameter type is `po2`. It is unclear how those two names relate: maybe a conversion, maybe an alias. I need to check that before I rename anything.

Going by those two call sites, the value means the session ended because the work is done. I'll use one enum named `SessionEndReason`, with `Completed` as the member both sites pass. That unifies the parameter type and the argument type, so the compiler can check them directly. I considered renaming only the member and keeping the type opaque, but subscribers would still see a meaningless type in their signatures. Since those signatures are public events, the type name is the part that matters most. Other end reasons surely exist, because secondary actions are raised from somewhere too. I need to find every value of the current type and give each one a descriptive name, without changing the underlying numeric values, so any switch, comparison or persisted value keeps working.

Other files must change along with this one: the declaration of the enum, every subscriber to `ActionRaised` and `SecondaryActionRaised`, and every caller of `RaiseSecondaryAction`. `RaiseAction` uses `session?.` while `RaiseSecondaryAction` uses `session.`. That inconsistency isn't part of this change, so I'll leave it alone. A test should check two things. First, saving with confirm-all set to yes raises `ActionRaised` with `Completed`. Second, reverting the final edit raises the same value exactly once.